When a call to AS_ApplyUpdates or EjecutarSQL times out, the server wrapper reconnects and silently sends the same update or statement a second time. The first attempt may already have been applied on the server, so a timeout can leave a change applied twice. A timed-out write should still leave the wrapper reconnected and usable, but it must not be resent. The caller should get an error. Separately, calling Set_Appserver again should not leave the previous channel open.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and repeat the exact same call on the new channel. For reads that is harmless, but these two are writes. A timeout only means the reply did not arrive in time, not that the server did nothing. So the retry can apply a delta or run an update statement twice. The existing comment in AS_ApplyUpdates already admits the first attempt may have been applied.

I'll keep the reconnect, so the next call works, but replace the resend with a thrown COMException. The message is built from the exception type's full name plus the class's Message text, the same shape the general handlers probably use. In EjecutarSQL the out parameters are then never assigned from a retry. Since an exception is thrown, that is fine. I'm not adding any idempotency check or retry count. The caller knows whether resending is safe, and the wrapper doesn't.

Set_Appserver replaces the com field without closing the old channel. I'll keep a reference to the previous channel and Abort it, through IClientChannel, after the new one is assigned. I'll skip it when the field is null on first use. Abort rather than Close avoids blocking or throwing on a faulted channel. The faulted handler and InicializaServer still need a look to be sure aborting doesn't trigger anything unwanted. A test should show that after a restart a timed-out AS_ApplyUpdates throws and the stored data still holds the earlier value. It should also show that EjecutarSQL throws once and then succeeds on the next call.